In csBattleMoveController, the code that fires the listener callback when a move goal finishes uses throwaway local names, `temp` and `t`. This makes the callback hand-off hard to read. The names should say what they hold, and behaviour must not change. This is part of a wider cleanup of unclear local names in the battle code.

In both the branch that finishes a move and the `mState == "End"` branch, the controller copies `mListner` and `mTag` into locals called `temp` and `t`. It then clears the fields and calls `Listener(tag, null, null)` on the copy. The order matters, as the comment says. The fields are cleared before the call, so a listener that sets a new goal inside its callback keeps its new values. The locals exist only to carry the old listener and tag past that clear. Their names hide this. I'll rename them `listener` and `eventTag`. I'm avoiding `tag` because it would shadow Unity's `Component.tag`.

I'm not pulling the two identical blocks into a shared helper. That would be a structural change, and this pass is only about names. I'll leave the misspelled field `mListner` alone too, since it is probably used elsewhere. The copy-clear-call order stays exactly as it is. No test should need to change. At most, an existing check that a listener can set a new goal from inside its callback should still pass.